The popup for the one-day deck, like several other UI classes, is cluttered with casts that add nothing: a cast of the play character's Job to int before it indexes the job-name table, a cast of each loaded icon to Texture, and a cast of a saved partner index to long before the partner lookup. They make the code harder to read and hide which conversions actually matter. The goal is cleaner code with no change in behaviour: the same hero model, slot icons and partner entries should appear as before.

Right now OneDayDeckUI builds the hero model name from gamemanager.Instance.jobname, indexed by NetDataManager.Instance.playCharacter.Job cast to int, and appends "Dummy". Slot icons are set by casting the result of this.LoadTexture to Texture, both for the "Icon/NoneIcon" placeholder and for the pet's iconFileName. When saved partners are restored, each savedIdx[j] is cast to long before it goes to FinePartner. Each of these casts looks redundant, but that only holds if the underlying types already line up, and I need to confirm that rather than assume it.

So before I drop anything I have to check three things. Job must already be an int, or at least something that converts to an int index without an explicit cast. If it is an enum, removing the cast breaks the build. The same index feeds UIBehaviour.SetCharSpriteName without a cast, which is probably a good sign. LoadTexture must already return Texture or a subclass of it. If it returns a plain Object, the cast is required. The element type of savedIdx must widen to long implicitly. An int or short array is fine, and a ulong array is not. If those checks pass, the compiled behaviour stays the same, because the casts were identity or implicit widening conversions. The same kind of cleanup is needed in the sibling UI classes that share these patterns, and I want them to stay consistent. Wherever an integer division is involved, I keep one operand as float so the result is still a float ratio and not truncated.

I prefer removing the casts over replacing them with helper methods or type changes. The point here is readability, not a redesign. The main test is that the project compiles cleanly. Beyond that, opening the popup should still load the job's "Dummy" model with "freecycle01". Empty slots should still show NoneIcon, filled slots should show the pet icon, and saved partners should still resolve through FinePartner.